The code behind the PDMerge statistics view has grown untidy in ways that make it harder to read and to maintain. The log-reading loop and the uniform-unit chart helper copy values into throwaway variables for no reason. The warning flag in the merge routine has a misspelled name. The PDMerge launch hard-codes the interpreter path and script argument even though the project keeps PDMerge settings centrally, and it looks up the log-information setting from application properties again and again. I want this cleaned up with no change in behaviour, so later edits to the PDMerge location touch only one place.

Several spots in this class do extra work for no gain. In the loop that reads the log file through a StreamReader, each line goes into `temp` and then back into `strLine` via `temp.Replace("%", " ")`. `temp` is never used for anything else, so `strLine.Replace` on its own does the same thing. In `SetUniformFormat`, `m_periodMegabytes` is just another name for the `periodMegabytes` parameter. The chart unit is read into `bytesfrmt` and then copied into `forceBytesFormat`. Both are plain aliases, so I can pass `forceBytesFormat` straight to `HelperClass.ConvertMegabytes` as the out argument and call `.Last()` on the parameter itself.

In `MergeDedupeResults` the flag `waningflag` is misspelled. I'll rename it to `warningflag` in its declaration, in the three places that set it after a failed `LaunchPDMerge` (global summary, global resource summary, local resource summary), and in the final check that shows the error MessageBox. The flag stays method-local, so no other code depends on the name.

The PDMerge launch is the part that needs care. Right now the extract step reads `(string)Application.Current.Properties["LogInformation"]` twice: once for the `WrapRemotePushAndExecute` constructor and once for `WrapPushAndExecute`. I plan to use `sLogInformation` in both places. I still have to confirm that this name is in scope in that method and holds the same value, whether it is read from the same property earlier or is a field set from it. If it can hold a different string, the behaviour changes quietly.

The process start info also hard-codes `@"//bin\php.exe"` after `Constants.PDMERGE_DIR` and `@"bin\pdmerge-hosts.php "` as the argument prefix. I want these to come from `Constants.PDMERGE_FILENAME` and `Constants.PDMERGE_ARG_PREFIX`, alongside the `PDMERGE_DIR` that is already used. Only this file changes, so these constants must already exist in the constants class. I need to check that they do and what they hold. The final strings only match if the filename constant is exactly `bin\php.exe` and the prefix is exactly `bin\pdmerge-hosts.php` with no trailing space, because I add the `"//"` and the single space myself. If the prefix already ends in a space, the arguments would carry a double space. That is probably harmless to the interpreter, but it is still a change. I'm keeping the odd `"//"` separator exactly as it is, since rewriting it with Path.Combine would change the path string and falls outside a pure cleanup.

I considered going further, for example moving the percent-sign replacement into a helper or guarding `SetUniformFormat` against an empty list. I'm not doing either. The empty-list case still throws from `Last()`, as the comment there says, and changing that would alter behaviour that callers may depend on. The read loop keeps its double end-of-stream check for the same reason.

For tests, the key thing to lock down is that the `ProcessStartInfo` `FileName` and `Arguments` strings for a given `arg_resource_paths` match what they are today, character for character. For `SetUniformFormat`, every record should still end up in the unit of the last record, and an empty list should still throw. For the log reader, a line containing "%" should still be logged with spaces in its place, and empty lines should still be skipped. `MergeDedupeResults` should still show the error dialog exactly when any merge fails.